When the dashboard's Program action runs and programming the clock tree fails, the error goes away as soon as the MSDPD board step succeeds, and the status then reads Ready. Users come away thinking everything was programmed. The clock-tree failure should stay visible unless the board step reports its own error. Separately, the automation config file should not be left open when deserializing it throws.

Program runs two separate _HandleAction calls, first _UpdateClockTree and then _ProgramMSDPD. Each call sets the status on its own, so a successful board step overwrites the clock-tree error, as the existing comment says. I still want both steps to run, so I won't stop after the first failure or merge them into one action. Instead I'll save Status and txtStatus.Text after the clock step. After the board step, if the saved status was Error and the current one is not, I'll restore the saved status and message through _SetStatus. If the board step fails on its own, its error stays, since it is the newer one. If the clock step succeeds, nothing changes. A test should check three cases: clock failure followed by board success shows the clock error, both failing shows the board error, and clock success followed by board success shows Ready.

In the automation loader, the StreamReader is closed only after Deserialize returns. If Deserialize throws, the catch runs and the file handle leaks. Wrapping the reader in a using block closes it on both paths.